The screens need two things that do not exist yet. One is a holder for the latest weighing-board reading together with the current product's running counts. The other is a holder for the product as it is being edited. For the counts, the screens should show the total and each result's share as a percentage with two decimals. For the product, they should show the under and over limits as deviations from the pass weight. Without these, each screen would keep its own copy of this logic and the numbers could disagree.

The file already holds the board-side code in the INT810D namespace. The tests use that namespace for Helper, which turns digit strings into weights and status codes into WeightStatus and JudgmentStatus values. The file closes after that namespace. Nothing in it keeps the result of a reading, the counts per result or the product being edited. I plan a DataStore namespace below INT810D with two plain classes. The screens can bind to them, and the existing conversions can feed them.

The reading class holds Weight as a double and WeightString as the digits exactly as the board sent them. It also holds Status, JudgmentStatus, an ADC value, and four counts: under, pass, over and external NG. A set of alarm flags covers the entry sensors, drain sensor, pressure sensing, metal, servo, load cell and inverter. The constructor sets WeightString and ADCValue to "0" so a screen never shows null before the first reading.

TotalCount and the ratios are computed every time they are read, not stored. That way they cannot drift from the counts when one counter is bumped or ClearCount resets all four. TotalCount includes ExNGCount. I only expose under, pass and over ratios, so those three can sum to less than 100% when there are external NGs. That is correct, because each is a share of everything weighed.

Ratio needs a guard for a total of zero. In that case it returns "0.00%" rather than dividing by zero and showing NaN. Otherwise it formats count * 100.0 / TotalCount with "{0:F2}%", so 1 of 3 gives "33.33%". One thing I have to keep in mind is that String.Format follows the current culture. On a machine whose decimal separator is a comma, this would produce "33,33%". The tests probably run under a culture with a point, and that still needs a look.

The product class keeps its ranges as digit strings with no decimal point, matching StructProductItem. That way they pass to and from the board frames without reparsing. The defaults assume one decimal place: under "950", pass "1000", over "1050", tare "0", number 1, and empty name and lot. PassRangeInt, UnderRangDeviation and OverRangeDeviation parse these strings with int.Parse. The deviations are the limit minus the pass weight, so the under deviation comes out negative. I keep the name UnderRangDeviation, spelling included, because that is the name the screens use. The drawback of parsing on every read is that an empty or non-numeric range throws. The editing screens probably have to keep these fields as digits, and I should check that they do. I prefer this to caching integers, because a cache would need to be kept in step with every string setter.

The tests should fix the rules the screens rely on. For the counts: a fresh object gives "0.00%". Counts of 1, 6, 2 and 3 give a total of 12, with pass at "50.00%" and under at "8.33%". After ClearCount the total is 0 and over is back to "0.00%". For the product: under "950", pass "1000" and over "1030" give 1000, -50 and 30. Alongside these, the same test class can check the existing Helper conversions: case-sensitive judgment codes, calibration states that differ only by case, and zero-filled frame fields. That keeps the board rules and the new data rules checked together.